Right now the FrameworkBO host cannot be configured for the mobile Web API. The application server always starts without mobile API settings or a mobile API key. Operators need to set these from the host's configuration file (appSettings) and not from code. When nothing is configured, the server should keep running with no mobile API.

Today the host builds `server.RuntimeContext` with a hard-coded address, port, service name and DB context. It then publishes the context as `ServerRuntimeContext.CurrentRuntimeContext` and logs the URI. Nothing ever sets `MobileAPISettings` or `MobileAPIKey` on the context. Whatever reads those values probably sees them unset, so the mobile API cannot be turned on in a deployed host. I want both values to come from appSettings before the context is logged and passed to `DefaultServerSetup.Initialize`. The key is a plain "MobileAPIKey" entry.

For the settings object I don't want to hand-write one key per field, because that list would drift every time `MobileApiSettings` gains a property. So I reflect over its public properties and look up "MobileApiSettings.<PropertyName>" for each one. I convert each found value with `Convert.ChangeType` under the invariant culture, so numbers parse the same way on every machine locale. I only create the object when at least one key is present, so an unconfigured host still gets null, meaning no mobile API. A few edge cases need care. Properties with types `Convert.ChangeType` can't handle, such as enums, Guid or nullables, would throw at startup, so I still need to check which types `MobileApiSettings` uses. A malformed value also fails loudly, which I think is acceptable. Tests should check three cases: no keys gives null settings and a null key; a single key gives an object with only that property set; and numeric values parse independently of the current culture.